The static getters on the table accessor classes each spread a single `return GetRow(tableNo).field;` over four lines. That pads files such as TableCreatureSkill with boilerplate and makes the actual list of fields hard to scan. Collapse these one-liners consistently across the table classes, with no change in behaviour.

In TableGuildAssistAbility, GetSkillSecondaryType, GetRatio and GetIncreaseRatio each just return one field of the row that GetRow(tableNo) looks up. The opening and closing braces take up most of each method. The same pattern repeats in many other table classes, some with dozens of accessors, so a reader has to scroll past noise to see which fields exist. I will put the body on the signature's next line in a brace-wrapped one-liner, the same form used across the other table classes. I could use expression-bodied members instead, but this form keeps the block syntax everyone already writes and doesn't depend on the language version the project compiles against.

Only trivial single-statement getters change. GetRow and any method with more than one statement keep their current layout. Signatures, return types and the field each getter reads stay exactly the same, so callers are unaffected. No new test is needed. Building the project and running the existing table lookups should confirm that nothing changed.